When a client asks for continuous mode at a rate faster than the station's own configured speed, nothing is ever queued, so the client silently gets no data. A request like that should still deliver samples, at the station's own rate, instead of producing nothing.

In the constructor, `_captureWindow` comes from integer division of the requested speed by the station speed, both mapped through `SpeedFromEnum`. With 100 over 10 that gives 10 samples. When the requested period is shorter than the station period, the division truncates to 0. The existing comment notes that no entry is ever queued then, because the sample count never equals 0. My fix is to clamp the window to at least 1, so a request that is too fast yields one sample per entry, which is effectively the station's own rate. I would rather clamp here at the source than special-case a zero count wherever the window is compared. It is also better than rejecting the request outright, since a fast request should still get data.

I need to update the worked-example comment to describe the one-sample window. I should check how subclasses use `_captureWindow` when sizing buffers, since a window of 1 must be valid for them. I also don't know yet whether `SpeedFromEnum` can ever return 0 for `cfgspeed`, which would throw on division. Tests should pin down that a requested period equal to the station period gives 1, a faster one gives 1, and 100 over 10 still gives 10.